MenuHandler, GameController and ThemesController subscribe to static menu and game events but never unsubscribe. When a scene's container goes away, those events still point at the old instances. A reload can then run handlers twice or on dead objects. Each service should release its subscriptions when its scene is torn down.

Today the installer binds MenuHandler to IInitializable, ITickable and its own type via ToSingle, so Zenject calls Initialize and Tick on one shared instance. Initialize subscribes to static MenuTestEvent events such as InGameStart, GameOver and Tutorial. Nothing ever unsubscribes. Because the events are static, they outlive the scene container and keep the old handler alive and firing. GameController and ThemesController have the same problem with GameEvent, GameTestEvent and MenuEvent.

Unsubscribing from a MonoBehaviour's OnDestroy is not an option, because these are plain classes. The installer already relies on Zenject's interface bindings for lifecycle calls, so I follow that pattern. I add a Dispose that mirrors each += with a matching -=, and I also bind System.IDisposable ToSingle to MenuHandler. If I left out that binding, Zenject would probably never call Dispose. The speed golf installer needs the same binding for GameController and ThemesController. A test should load a scene, unload it, load it again, and check that each static event fires a handler exactly once.